The event bus subscriptions in PreItemController, and in several other controllers and panels, wrap every handler in an explicit `new Action<object>(...)` before passing it to `Subscribe60` and `Unsubscribe41`. The wrapping is noisy and makes the subscribe/unsubscribe pairs harder to read and compare at a glance. I want these calls written in the plain method-group form, so each subscription reads as event plus handler. Behaviour must not change: each handler still fires on the same events and is still removed when the component tears down.

Right now PreItemController switches on `item.type` and, for the Damange, Health and Skill categories, subscribes `RefreshStock` to the matching OnPlayerPreItem…Changed event. It builds a fresh `new Action<object>(RefreshStock)` each time. The teardown path switches the same way and calls `Unsubscribe41` with another freshly built delegate. This works because two delegates over the same target and method compare equal. The comments in TopPanel, DailyQuestCheck and EscapeSceneController say that too. So the explicit construction adds nothing except clutter.

The cleanup is to pass `RefreshStock` as a method group and let the compiler convert it to `Action<object>`. This gives the same delegate as before, built implicitly, so equality-based removal in `Unsubscribe41` keeps working. I could cache the delegate in a field and reuse it for both calls. That would make the pairing explicit, but it changes more than needed when equality already makes the two sides match. The conversion is only unambiguous if `Subscribe60` and `Unsubscribe41` have no overloads that a method group could also bind to. They probably take just `Action<object>`, but I'll check that before relying on it. `RefreshStock` must also keep a single `object` parameter.

The same mechanical rewrite goes into DailyQuestSceneController, EscapeSceneController, DailyQuestCheck and TopPanel, so the whole codebase uses one style. The existing comments about fresh delegates comparing equal still hold for the implicit form. A test should pin down that after subscribing and then unsubscribing, firing each pre-item event no longer calls `RefreshStock`. It should also check that while subscribed, each category responds only to its own event.